In the quit confirmation dialog, tapping "No" should return the player to the main menu and leave the game running. Today the dialog has no proper way back, because the main menu it opens from records the dialog itself as its previous screen.

QuitState is the quit confirmation dialog, and its doc comment says its LastState is the main menu it opened from. When the main menu moves to STATE_QUIT, though, the main menu's own LastState is this dialog. So opening the dialog records no usable screen to return to, and the "No" button (quitgame_01_btn01) probably goes nowhere useful. The main menu is the only place the dialog opens from, so I'll override LastState in QuitState to fetch STATE_MAIN from the ShooterUIManager singleton. Patching the generic back-navigation bookkeeping in the manager would be broader and riskier.

The test opens the main scene and gives quitgame_01panel a TweenPosition so the dialog's transition runs. It marks the current state available, calls Next("STATE_QUIT"), and waits 0.6 seconds. It then checks that the state is STATE_QUIT, taps "No", waits again, and expects STATE_MAIN. It also checks that Host.QuitRequested is false, so declining must never trigger a quit.